The tutorial's three steps (tap an answer, pinch to zoom, drag, then answer again) have no end-to-end test. A regression in the masks, hand hints or step markers would go unnoticed. I want a test that plays the whole tutorial through and checks each stage until it completes.

The test class already has helpers: Start(true) probably begins a session with the tutorial on, and Run feeds scripted commands and returns the rendered state. Earlier tests use these for resuming and sound state, but nothing walks the tutorial itself. Each step shows a mask and a hand animation at fixed coordinates. The step indicators should turn green as the player progresses. I will script one full playthrough rather than unit-testing step logic, because the rendered output is where the hand, mask and indicators actually come together.

The test should pin these things. After waiting, the right mask and the handtap hand sit at (240, 50). Clicking answers leads to Step1 green, with MaskLeft and the handzoom hand at (360, 50). A pinch followed by an answer gives Step2 green and the handDrag hand at (780, 50). A drag then moves the handtap hand to (480, 50). The final answer clears every mask and plays the complete sound. The waits of 0.8 let the transitions finish; I will check the exact timings still hold.